The I/O status panels opened from the Help menu misbehave. On an Arduino card the panel shows values that never change: readings arrive, but the labels on screen stay stale. The panel can also sit partly under the menu bar. After closing it with its Stäng button, the next menu click does not reopen it. On a Propeller card the menu opens the panel, but clicking it again never hides it. Both panels should show live values below the menu, close cleanly and reopen or close again on the next menu click.

Start with the Propeller path. The menu handler flips IOCommand.ShowIOStatusForm. When the flag turns true it calls ShowPropellerBGForm, and when it turns false it calls CloseArduinoBGForm, which is the wrong panel's teardown. ShowPropellerBGForm is also mixed up. It decides whether to build a new panel by testing HuvudFormulär.ArduinoPanel, not PropellerPanel, and its Else branch removes the Arduino form. On a Propeller card nothing ever tears down the PropellerPanel, so the panel never goes away. I'll make ShowPropellerBGForm a real toggle. It keys on PropellerPanel. Its second call removes PropBGSerialform from the panel, hides the panel, sets it to Nothing and makes the form invisible. The menu's false branch then calls it only when a PropellerPanel exists, so a stray toggle doesn't build a new panel. I prefer this to writing a separate close routine, because it keeps building and tearing down in one place, as the Arduino side does.

On the Arduino side, the stale values probably come from ArduinoBGFormulär_Load. Setting TopLevel = False while embedding the form in the panel fires Load a second time, and CreateInfoLabels runs again. That leaves two sets of labels. The ADValueLabel array points at the newer set, which is not necessarily the one the user sees. Guarding CreateInfoLabels so it runs only while ADValueLabel is Nothing keeps one set, so the labels that get updated are the ones on screen.

The panel's vertical centring uses half the work-area height minus half the panel height. A tall panel or a short work area can push Top above MenuStrip1.Bottom. Clamping Top with Math.Max against the menu strip's bottom keeps it below the menu without changing the normal centred case.

The Stäng button calls CloseArduinoBGForm but leaves ShowIOStatusForm true. The next menu click then flips the flag to false and closes an already closed panel, so the user has to click twice. The button handler should clear the flag first and then call UpdateMenuToolstripCheckmarks so the menu tick matches. I should check whether other callers of CloseArduinoBGForm have the same flag issue.

For tests I need the main page shown without running the block list, because a running loop would keep touching the panels. StartMainPage gets an optional PMode that defaults to 1, so existing callers are unchanged, and 0 means show the page without running it. The Arduino test uses card type 4. It opens the panel from the menu and feeds "Ready" and then "A2253" through myShowStringMethod. It checks that ADValueLabel(2) is the control actually found at its location in FilterGroupBox, that its text is " 25.3", and that the panel's Top is at or below MenuStrip1.Bottom. Then it presses CloseButton, expects ArduinoPanel to be Nothing, and checks that one menu click reopens the panel and a second one closes it. The Propeller test uses card type 6 with a fresh PropellerBGSerialForm. One menu click should make it visible, and a second should leave PropellerPanel Nothing and the form hidden. The test resets PropBGSerialform afterwards.